When several robot or joint targets are selected and only one external axis is edited, applying the change overwrites all six external axes on every target. An axis whose values differ across the selection, shown as ambiguous in its box, is still written with one number, often the value of a neighbouring axis, so targets silently lose their own values. Applying should change only the axes the user actually set and leave each target's untouched axes as they were.

Right now SetExternalAxisValues builds a single ExternalAxisValues from the Value of all six numeric boxes, then writes that same object to every RsRobTarget or RsJointTarget in FilteredSelection. It does not check whether a box still shows ambiguous_STR. A second problem sits in the routine that fills the boxes. There eaxVal is declared once, before the loop over the six slots, so an ambiguous slot never resets it. The box then shows ambiguous_STR as text but probably still carries the number left from the previous slot. Writing all six values therefore copies that stale number into axes the user never touched.

My plan is to build the values inside the loop for each target. I start from that target's own values, using GetExternalAxes(false) on the robtarget or joint target, with a fresh ExternalAxisValues as the fallback. Then I overwrite only the slots whose box text differs from ambiguous_STR. A non-ambiguous box either held a value common to all targets or was edited, so writing it everywhere is correct. I considered keeping one shared object and just making Value trustworthy, but that can't work: an ambiguous axis has no single correct value, so it has to come from each target.

I'll also declare eaxVal inside the loop, so each slot starts from null and nothing carries over. This probably doesn't matter for writing once ambiguous boxes are skipped, but it removes the stale number behind the ambiguous text. A test should select two targets with different values on one axis, edit another axis, apply, and check that each target keeps its own value on the ambiguous axis while the edited axis changes on both.